The shop, sell and order dialogs open, but their buttons do nothing, and items carry no price. A player can't turn stock into coins, can't spend coins on goods, and can't fill the order the game hands out. Selling should take one of the item from storage and pay its price, and do nothing when none is left. Buying should charge the price and add one to storage, and do nothing when coins fall short. Filling an order should work like a sale, then close the order and bring the next one after the usual wait, even across restarts.

Today SellDialogWindow, ShopDialogWindow and OrderDialogWindow are bare DialogWindow subclasses with no button handlers, and Item has no price. So there is nothing to sell or buy at. I am giving Item a public price, a buy handler on the shop window and a sell handler on the sell window. Each handler looks up the item by the window's _itemName. The buy succeeds when Coins is at least the price, so an exact match is allowed. It subtracts the price, adds one to storage and hides the window. The sell runs only when StorageCount is above zero. It removes one, adds the price to Coins and hides. When either check fails, the window stays open and nothing changes.

An order is a sale plus bookkeeping. I could give OrderDialogWindow its own copy of the sell logic, or put it in GameController. Instead I make OrderDialogWindow extend SellDialogWindow and add an OnSold hook that is empty by default. The order window overrides it to clear game.isOrder and set timeToOrderCur to now plus timeToOrderStatic. It writes "isOrder" as "false" and TimeToOrder to PlayerPrefs, saves, and fires orderBtnClose. Since the hook runs only after a successful sale, an order with nothing in stock stays open and unfilled.

The test Player has to keep up. Its items need prices, so Ore, Steel, Plate and Tank get 5, 15, 40 and 100. Tap has to press the dialog buttons, because these handlers live on the windows, not on GameController. So "sell", "buy" and "order" go to the respective windows before the reflection fallback.

The tests should pin down both sides of each guard. Selling the one stored Ore from the 50 starting coins gives 55 coins and an empty store, with the window hidden. The stored "coins" should read 55 as well, which probably relies on the Coins setter persisting. A second sell changes nothing and leaves the window's alpha at 1. Buying Steel from 20 coins leaves 5 and one Steel, stored under "SteelItem". A second buy is refused. For the order, filling it with nothing stored must leave "isOrder" true and the order window visible. After stocking one, it pays the price, empties the store, fires orderBtnClose and hides. A restart must come up with no order and no triggers. After the wait, orderBtnOpen fires and "true" is saved, and a further restart must restore the open order. Whether the harness's Play moves the DateTime.Now check forward still needs a look.